Submitting a dispatch bill index still depends on the old `Model.Belrator_BillIndex` class and its `SubmitDispatchBillIndex` call. The rest of the phone-interface BLL is moving its data access onto the `DBUtility` layer. Dispatch bill submission should go through that same layer so it keeps working and stays consistent.

Right now `SubmitDispatchBillIndex` creates a `Model.Belrator_BillIndex` and calls `SubmitDispatchBillIndex(model)`. It treats a result above zero as success and sets `ret.result` to "true". Neighbouring BLL code is switching from the old `dal` helpers to calls on the `DBUtility` types, such as `tranSQL.GetDispatchStopReason(model)` and `LogHelper.Error`. So this file should use the `DBUtility` data class too. That class is `Belrator_BillIndex`, and its entry point is `Insert_DispatchBillIndex`.

I'll add `using DBUtility;` and construct the unqualified `Belrator_BillIndex`. Then I'll call `Insert_DispatchBillIndex(model)`, keeping the `index > 0` check and the rest of the method as it is. I still need to check that nothing else refers to `Model.Belrator_BillIndex`. I also need to confirm that the new method returns the same row-count-style int, so the success test keeps its meaning. Another `Belrator_BillIndex` visible through the other usings could make the name ambiguous, so that needs checking too. A test should check that a successful insert sets `ret.result` to "true" and that a zero return does not.